The names of the shipping-cost calculation methods do not say what each method calculates. "Prozent_Nettobetrag" takes its percentage from the line total, while "Prozent_Verkaufspreis" uses the net amount, and the two fixed-amount options seem to have their piece-wise and per-line meanings mixed up. Anyone reading or setting up these methods can easily pick the wrong one. Each method should have a name that states exactly what its amount is based on.

In the view model, the shipping cost is chosen by a switch over TransportkostenBerechnungsmethode. Prozent_Nettobetrag takes a percentage of OrderMgmtPosition.Total. Prozent_Verkaufspreis takes it of NettoBetrag, and Prozent_Preis takes it of Preis, the unit price. Fix_StueckWeise uses the fixed amount as is when the product rates are exclusive and the line's VAT code is exclusive. Otherwise it converts the amount to the VAT-inclusive rate for the document date. Fix_PositionsWeise handles the other fixed case. Several of these names do not match the values they read. The one named after the net amount reads Total, and the one named after the selling price reads NettoBetrag. The "piece-wise" name sits on what is probably the plain fixed amount, which suggests the two fixed names are swapped. I want to keep the logic exactly as it is and only rename the members to describe it. Total becomes ProzentsatzVomPositionsTotalInklRabatt, NettoBetrag becomes ProzentsatzVomPositionsTotalExklRabatt, and Preis becomes ProzentsatzVomEinzelpreis. The fixed cases become FixBetrag and FixBetragProEinheit. The discount wording assumes that Total includes the discount and NettoBetrag excludes it, and I still need to confirm that on the position class.

Renaming the members means I have to change the enum definition and every other place that uses it. How the value is stored also needs a look. If it is saved or bound by its name instead of its integer value, existing data needs a migration. The order and numeric values of the members must stay the same. Display texts or resources keyed by the old names need updating too. A test should fix each member to its base value. For example, with 200.00 at 5 %, the Total-based method gives 10.00, and each of the other methods reads its own field. The test should also check the exclusive/inclusive VAT branch for both fixed methods.